On the guild top screen, the guild master's invite button does nothing when tapped. The applicant list never opens, so the master cannot review or approve people who want to join. It should open the entry list the same way the settings and purge buttons already open their screens. That way, accepting applicants works through the real UI.

The GuildTop entry in SceneTable binds mine_page_manager.btn_invite to the /GuildTop/mine_page_manager/master_menu/btn_invite object. But only btn_setting gets a Wire call (to cb_master_cmd) and only btn_purge gets one (to cb_expulsion). btn_invite has no wiring at all, so tapping it probably does nothing. The handler that shows the applicant list is cb_entry on /GuildTop. The AcceptApplicant test has been getting around the gap by sending cb_entry to GuildTop directly instead of tapping a button.

The fix is one more Wire call from mine_page_manager.btn_invite to "/GuildTop" with "cb_entry", placed next to its siblings so all three master-menu buttons are declared in one spot. I'm not touching cb_entry or the entry_prefab/ExpulsionManager setup. The test should tap master_menu/btn_invite instead of sending the message. It should then still see ゴウ and サラ in entry_prefab's player_board name_text list and be able to confirm the approval prompt. That way it proves the button route, not just the callback.